The hotel home view plugin misbehaves in two cases. When it is destroyed, its clock timer keeps running after teardown. When an update arrives with malformed or missing UI JSON, the update crashes instead of being logged and leaving the previous content in place.

In Destroy, the child boxes such as background and icon are disposed before base.Destroy, but clockTimer is never touched. Its inner timer can keep firing into a view that is being torn down. I stop clockTimer.timer, null-guarded because the inner timer may not exist yet, and then clear the reference. I do this first, before the children are erased, so a final tick cannot touch a disposed box.

In m_UpdateView, JObject.Parse is called directly on entity?.CurrentElement?.UIJson. The following null check implies that a bad update should just log and leave the layout untouched, as the comment says. In practice, Parse probably throws for null or malformed input rather than returning null, so that path is never reached. I catch the exception and log its message. jobject stays null and falls into the existing null branch, which keeps the intended behaviour. Tests should feed null and malformed JSON and expect no exception and unchanged content. They should also check that no clock callback fires after Destroy.